The data-update mode enumeration has several different member names for the same two modes. The names for "new" and "modify" vary from class to class, so it is hard to tell whether two classes mean the same mode. The customer security data collection should use the same single pair of insert and update names as the other business classes, and saving must behave exactly as it does today.

Right now the collection's save loop casts UpdateMode to Enums.EnumClass.DataUpdateEnum. It compares the result with glUPDATEMODE_NEW to take the insert branch and with glUPDATEMODE_MODIFY to take the modify branch. The insert branch fetches the next serial number once, when handling the first item, and stamps it on each item. The modify branch reloads the stored record by its full key, which is CustNo, SecurityCrLineNo, SerialNumber and FieldNumber, and copies only three values onto it. Other business classes use their own names for these modes, such as dCreateAuth/dModifyAuth, NewDataMode/EditDataMode, NEW_RECORD/UPDATE_RECORD and dAdd. All of them are moving to Insert and Update, so this class should use those two as well. I will only swap the member names and leave the CType casts and branch bodies as they are. Restructuring the branches here would mix a behaviour change into a naming cleanup.

The main risk is numeric. Callers may pass UpdateMode as a raw integer. Insert and Update therefore need the same underlying values as glUPDATEMODE_NEW and glUPDATEMODE_MODIFY, or every caller that passes a literal needs a look. Removing the old members will probably break other references to them, and those need updating too. A test should show three things. In insert mode, every item gets the serial number fetched from the first item. In update mode, the record is reloaded by key and only the three values change. An empty collection still returns True.